The estimate line detail screen works out its amount label (tax exclusive, tax inclusive, no tax, or plain Amount) with its own switch. Other line detail screens repeat the same mapping, some on literal 1, 2 and 3. All of them should share one mapping so the labels stay consistent.

Today AmountLabelText follows EstimateLine?.Estimate?.TaxCalculationMethodId and switches on the (int) casts of TaxCalculationMethod's TaxIdExclusive, TaxIdInclusive and NoTaxIdNoTax. Anything else gives AppStrings.Amount, and so does a null anywhere in the chain. The job, job template, estimate template and BOM line view models carry the same block. The invoice ones match on bare 1, 2 and 3 instead. Keeping several copies in step is fragile, so I am moving the mapping into TaxHelper as GetAmountLabelText, which takes an int?.

Each view model keeps its own null-propagating chain and passes the result in. That way the null case still falls to the default arm and gives plain Amount. The helper's patterns use the TaxCalculationMethod members with no cast. I still need to check that those members are usable as int constant patterns, or add casts. The invoice view models that used literals now depend on those members holding 1, 2 and 3, which also needs a look. A test should cover each of the three ids, null, and an unknown id falling back to Amount.